The explicit `ICommandBarToolBarCollection.RemoveToolBar(name)` can remove the main menu bar, which the indexer refuses. Given a bar that is not a command-bar toolbar, it also throws `InvalidCastException` after the bar has already been taken out of the collection. Both cases should leave the collection untouched and return null.

Right now `RemoveToolBar` looks up `m_actiproToolbars[name]` and returns null only when nothing is found. It doesn't check for `m_mainMenuKey`, so callers can strip the main menu through this interface even though the indexer protects it. It also calls `m_actiproToolbars.Remove(toolBar)` before the cast to `ICommandBarToolBar`. A plain `DockableToolBar` is therefore removed first and then the cast throws, leaving the collection changed and an exception in flight. The comments in the method even admit both behaviours.

I want every rejection checked before anything is mutated. That means testing for null, a key equal to `m_mainMenuKey`, and `toolBar is ICommandBarToolBar` up front, returning null if any of them fails, and only then removing and casting. The alternative is to catch the cast failure and put the bar back, but that means re-inserting it, possibly at a different position, and it's clumsier. Returning null matches how unknown names are already handled.

The comments need updating to match. Tests should pin down four things: the main menu key returns null and the bar stays; a non-command bar returns null, stays in the collection, and nothing throws; an unknown name still returns null; a normal command bar is removed and returned.